Saving the list of systems shown at logon fails when a server name, last system or server name, system name, Identity or ServiceVersion is null. For example, an entry has no service version yet. Saving should still work and write such values as empty text, so the user's selection is kept rather than lost to an exception.

SaveSelectedSystem builds an XDocument and writes ServerName, LastSystemName and LastServerName as attributes on the rcardsystems element. It then adds one system element per entry in SelectedRcardSystems, carrying SystemName, Identity and ServiceVersion as attributes. XAttribute throws on a null value, so one unset property aborts the whole save. The doc comment even states the precondition that these must be non-null. I'd rather not add guards or skip entries, because skipping would silently drop a system. Coalescing each value to an empty string keeps the file layout LoadSelectedSystems reads, and an empty attribute is a natural way to say "unknown". SelectedRcardSystems itself still has to be non-null, and the comment will say so.

Empty strings can come back after a reload, and null can still reach the version refresh. That comparison calls ServiceVersion.Equals on the saved entry, so it would throw on a null version. I'll switch it to the static string.Equals. How the loader treats an empty attribute still needs a look. A test should save entries with null fields and check that empty attributes are written and that the file loads again.